Two local variables in the electric-command snapping code have meaningless names. One is `num2`, the projected length from `Point.Valvavan`. The other is `flag`, the same-direction result from `Point.IsParallelXY`. Readers cannot tell what either holds. They should be renamed to describe their meaning, with no change in behaviour.

In the snapping routine, `num2` receives the result of `Point.Valvavan(point3, point2)` and then scales `point3`. The comment above it says the result is the foot of the perpendicular from the cursor onto the snapped ray, so this value is the projected length along that direction. I'll call it `projectedLength`. In the cross-point check, `flag` is passed by ref to `Point.IsParallelXY`. The method returns true only when the vectors are parallel and that out value is set. The comment says this means the cross point lies in the same direction from `baseNextPoint` as `basePoint`, so `sameDirection` fits.

I'm not restructuring anything else. I'm also not renaming `Valvavan`, whose name is unclear. It is probably used elsewhere, and renaming it would reach beyond these two locals. Both variables are method-local, so no other code has to change. Logic is untouched. Existing tests for snapping and cross-point direction should pass unchanged, and that is the only check needed.